The enum members the application refers to have been renamed: result types, selection modes, program modes, colour-scale types and cut-plane quantities. This view model still uses the old names, so the project no longer builds. It should use the current names and keep the same behaviour for result labels, node selection and clearing the selection.

In this view model the current-value label reads `postProcess.GetCurrentResultDataType(ResultType.Point)` and shows "None" when the result is empty or null. Node picking sets `scene.SelectionMode = SelectionMode.Node`, and applying clipping planes calls `postProcess.ClearSelection(SelectionMode.Node)`. Those members no longer exist under those names. Elsewhere the same rename turns `DispXYZ` into `Vector`, `CELL_SELECTION` into `SelectElement`, `PostProcessor` into `Postprocessor` and `UserDefined` into `User_defined`. So `Point` probably corresponds to the scalar slot, `ResultType.Scalar`, and node selection becomes `SelectionMode.SelectNode`.

I map each old name to its new member and change nothing else. I do not add aliases or a translation layer, because the rest of the codebase already moves to the new names. The "None" fallback for an empty result type stays. The one real risk is a wrong mapping. I need to confirm that `Scalar` is the slot `Point` used to cover, because otherwise the label quietly shows a different quantity. A test should check that the label matches the active scalar result, that select mode picks nodes, and that applying clipping planes clears the node selection.